Reading values from a Deflate-compressed 32-bit float grid TIFF goes wrong. Grid line reads take raw bytes straight from the file stream, so they return compressed bytes instead of the stored floats. Compressed float grids should give the same values as uncompressed ones.

Right now FUseMMF is always off, since openMMF only sets FMMFUnavailable. So the grid-line path in the other reader, the SLData branch, reads 4 bytes at a time with fileStream.Read. For a compressed page those bytes are Deflate output, not values. readMMF also just seeks to StripOffsets plus a line offset and reads raw bytes. The decoders from prepareDecoders exist, but this read path never uses them. My fix is to set FUseMMF = IsCompressed when the page is set up. That sends the SLData branch through readMMF, which then calls decodeLine whenever IsCompressed holds.

I keep the uncompressed path unchanged, so its direct stream reads stay as they are. The other reader needs a new FUseMMF branch: read the line into lbuffer, then convert it with BitConverter.ToInt32. I also update the openMMF comment so the flag's new meaning is recorded. A test should run FloatGridTiffGivesItsValues with compression 1 and compression 8 and expect the same values from both.